On mobile, the virtual analog stick and the punch combo behave badly for the Yume character, as they do for the other characters. Steering is skewed because the stick's horizontal offset is measured against the wrong reference. Touch input reads a touch other than the one being checked. The idle and movement logic runs inside the per-touch loops, so it depends on how many fingers are down. The finishing punch never triggers if the combo counter goes past two. Stick turning should follow horizontal thumb position, every active touch should be honoured, and extra taps should still end the combo.

Right now the stick code computes `AcelAtual` from `PosClique.y` against `PosLimite.y`, which is consistent. But `RotAtual` passes `PosClique.x` together with `PosLimite.y` into `Rot`. So the horizontal offset is measured from the limit's vertical centre, and the player turns even when the thumb is centred left-to-right. This happens in both the mouse path and the touch path. The fix is to pass `PosLimite.x` there. That matches what `Move` already does for the vertical axis, and it is the same correction the sibling character scripts need.

In the touch branch, the loops iterate with `Toque` and `touchCount`, but the body calls `Input.GetTouch(touchcount)`, lowercase. That is not the loop variable, so each iteration tests the same touch instead of the current one. I will use `touchCount` for the hit test, for `tamanho` and for `PosClique`. The brace layout is also off. The loops close only after the `tocouAnalogico == false` block and the velocity-based `transform.rotation` lerp. As a result, the stick reset and movement run once per touch per frame, repeatedly with several fingers and probably not at all with none. I am moving that closing brace so the loops end right after the stick update, and the reset and movement logic runs once per frame. The `GetMouseButtonUp(0)` handling after it stays where it is, and I should check that it still nests correctly. In another script that block still reads `touchcount`, so it needs a separate look.

For the combo, both the mouse and touch attack paths start `Socoatk` when `combocont == 1` and `SocoatkFinal` only when `combocont == 2`. If the counter gets past 2 before it is reset, for example from fast taps, no attack fires. Using `>= 2` makes any count beyond the first hit end in the final strike. I prefer this to clamping the counter, because it does not depend on where or when the counter is incremented and reset, which I would otherwise need to trace. Changing only the comparison keeps that behaviour the same.

These same defects show up in the other character scripts, so they need the same edits to stay consistent. Tests should cover several things. A touch at the stick's horizontal centre should give no rotation, whatever its vertical position. With two touches, only the one over `area` should drive `PosClique`. Movement and the stick reset should run once per frame regardless of touch count. A third rapid tap should still start `SocoatkFinal`.